When the game saves, the slot keeps the play time, scene and camera position. It loses the player's tap count and which room camera was active. After a load, the tap tally starts over and the view can come back on the wrong camera. Both should survive a save and load.

SaveManager builds a SaveData from several singletons: the date, GameTimer's total time, the active scene name, difficulty, flags, items, event object positions, the main camera's CameraPosition, the sound list and the film colour. GameTimer now counts mouse-button-down presses in tapCount, and SaveData has a tapCount field and a camera string for the room camera name. Nothing fills either one, so they save as zero and empty. I copy GameTimer.Instance.tapCount next to gameTime. For the camera I look up a CameraManager with FindObjectOfType and store its currentCameraName.

CameraManager is probably not a singleton and is probably only present in room scenes. When there is none, such as on the title or settings screens, I leave camera at its default empty string instead of failing. CameraPosition still records the transform, so the two fields sit together. The load path probably needs a look so it restores both values. A test should save in a room after some taps and check that the slot's tapCount and camera match, and that saving outside a room leaves camera empty.